A WWW request currently reports isDone as soon as its background download finishes, even between frames. The real engine only marks a request done during the frame loop. A coroutine that yields a request right after sending it should never resume within that same call. Web requests should match the engine here, so that banner images and file downloads behave the same.

Right now WWW probably flips isDone from whichever thread finishes the transfer. So a coroutine that starts a request and yields it at once can find it already done and carry on inside the call that started it. The engine never does that. This hits code such as the banner image WWW and FileDownloadConnection, which send and then yield. I want the bytes to arrive in the background as they do now, so bytesDownloaded can reach its total, while isDone stays false until the frame loop ticks. Gating completion on the loop fits better than making the download synchronous, which would hide the async behaviour entirely.

Other files need to change too: WWW's completion path, and probably the EngineLoop tick that promotes finished requests. The test writes three bytes to a temp file and spins until bytesDownloaded is 3. It then sleeps briefly and asserts isDone is still false. Next it runs EngineLoop.RunUntil within 2 frames and checks that the bytes length is 3.